The debit-to-repayment matching routine in this interest-subvention calculation uses long, prefixed counter names for its loop bound, its debit-row index and its repayment-row index. Those names make the two-pointer walk harder to read next to the other day-wise calculation routines that are being tidied at the same time. I want the counters renamed to short conventional index names, with the explanatory comments brought in line so they describe the same roles. Nothing about the calculation may change. Every farmer should get exactly the same product rows written as today.

The method handles a farmer's debit rows and repayment rows. When both exist, it keeps three counters. rnLoop only bounds the while loop against LoopCount, which is the larger of the two row counts. rnDebit walks dsDebit. rnCredit walks dsCredit. Whenever a branch moves rnDebit or rnCredit to a new pair, it steps rnLoop back by one, so the loop gets an extra pass for that pair. When only debits exist, rnLoop instead indexes the debit rows directly and advances only when fnProductCalculation returns true. Apart from its name, I am not changing anything about how any of these counters work.

The problem is readability, not correctness. The rn prefix hides which counter is a row index and which is a pass counter. The comments spell out the roles anyway. The other day-wise routines are moving to single-letter indices in the same sweep, so this method should read the same way. I am renaming rnLoop to i, rnDebit to k and rnCredit to j. The comments that mention the old names get rewritten to say that k indexes the debit rows, j indexes the repayment rows, and i only bounds the loop and is stepped back when k or j moves. I am also updating the comment about the i > 0 guard and the one about the debit-only branch not advancing i.

I considered aligning the letters with the sibling routines, but they do not agree with each other. One uses j as the pass counter with k and l as row indices. The KCC Rabi one uses i for the loop, j for loans and k for repayments. Forcing one scheme across all of them would mean reworking the other files too, and that is outside this task. So I keep i as the bound here, because the debit-only branch already uses that counter as a plain row index over dsDebit, and i reads naturally there. Since the sibling routines differ, the comments are what fix each letter's role in this method.

The main risk with short names in C# is a clash. A local i, j or k declared elsewhere in the same method would make this fail to compile, or it would be rejected as shadowing in a nested scope. That needs a look over the whole method body before I settle on the letters. i is declared once at the outer level, next to typeLastDay, and is reused in both branches. k and j are declared inside the first branch only, as rnDebit and rnCredit were. The exits that force i to LoopCount before break must keep assigning the same variable. So must the end-of-pass checks that compare k and j against intDebitCount - 1 and intCreditCount - 1. A missed occurrence would most likely fail to compile rather than silently change behaviour, which helps.

Nothing else has to change for this method. intDebitCount, intCreditCount, LoopCount and the arguments passed to fnProductCalculation keep their names and values. The seeding before the loop still reads debit row 0 and repayment row 0. The debit-only branch still starts at row 0 and loops while the index is below intDebitCount.

A test should confirm that the rename is behaviour-neutral. That means running the calculation on fixed inputs and comparing the written product rows before and after. The inputs should cover several cases. The first is a farmer with debits and no repayments. The second is one where a debit and a repayment cancel exactly, which takes the lDebit == 0 && Excess == 0 path. The third is a repayment larger than the debit, which carries an Excess into the next debit. The fourth is a debit outliving several repayments, which carries a balanceAmt. The last is a balance left after both tables run out, which writes the final slice to the due date. Identical output across all of these is what should be pinned down.